When a NavigationDropdown is rendered more than once, as happens in a partial render, its output gets worse each time. The "nav__dropdown" class is prepended again, and the icon span and link container are appended again. The dropdown should render identically however many times the same instance is written.

Today WriteHtml changes the instance on every call. It inserts CssClass at the front of Classes, adds a tabindex attribute, and appends a new Span icon and a new Div/Ul container to Controls. It then calls base.WriteHtml. The existing comment already admits that a second render duplicates these. The cause is that render-time setup lives in a method that can run repeatedly. I'll guard the one-time work with a private flag, childrenAdded, so the class insert and both child controls happen only on the first render.

I considered clearing and rebuilding the children on each render. That would discard anything a caller added to Controls, so the flag fits better. tabindex is different: assigning through the indexer is idempotent, so it can stay outside the guard. The indexer assignment also avoids any failure or duplication that a repeated Add might cause on an existing key. One edge case remains. Links or DropdownType changed after the first render won't be reflected, and that seems acceptable for now. A test should render one instance twice and assert both outputs are equal, with a single nav__dropdown class, one icon span and one container.